When the retried subroutine S111 fails again during a retry in pmig012, that exception escapes the catch block. It is never rolled back, counted or logged. Every retry failure should be handled like the first: rolled back, counted toward the retry limit, and finally reported and logged.

Right now, when S111 throws, the catch block rolls back the data stores through context.RollbackDataStores. It then checks AV12tentativas against 3 once. If fewer than three retries have run, it sleeps for a second and calls S111 again, directly inside the catch. A failure in that retry is not caught here. It propagates out with no rollback, no retry count and no plog001 entry with code 45. So in practice only one retry ever happens, and the final error-reporting branch runs only when the counter is already at 3.

I'll turn the single check into a loop. Each retry goes inside its own try. On success, or when returnInSub is set, it cleans up and returns. On failure it rolls back again and stores the new exception in e, so the final report shows the latest error. When the loop ends, the old else body runs unconditionally as a plain block, because reaching it now means the retries are exhausted. A test should make S111 fail every time and confirm three retries, a rollback after each one, and a logged message that matches the last exception. A second test should make S111 succeed on the second retry and confirm nothing is logged.